Two dialog windows repeat the same owner-and-placement setup in their constructors: attach the owner and centre over it when the owner is already shown, otherwise centre on screen. This is duplicated logic that can drift apart. Both dialogs should keep their current placement behaviour but share a single implementation.

Right now ConfirmationDialog's constructor and another dialog's constructor each check whether the passed owner is non-null and IsLoaded. If it is, they set Owner and use CenterOwner. If not, they fall back to CenterScreen, because WPF only accepts a window as owner once it has been shown. The two copies are identical, including the comment. Any fix to one, for example a different loaded check, would have to be repeated by hand.

I'll move this into an internal static helper on ConfirmationDialog that takes the dialog and the owner. Both constructors will call it right after InitializeComponent, at the same point where the inline code runs now. A shared base class would also work, but it would mean changing the XAML root of both windows, which is too heavy for one small branch. Behaviour has to stay the same for a null owner, for an owner not loaded yet, and for a loaded owner. A test should create each dialog in those three cases and check Owner and WindowStartupLocation.